Driver and truck validation narrows its lookup by the request's domain value. When a request asks for the domain to be auto-filled, a phone number shared by drivers under different service providers should be reported as ambiguous ("匹配到多条数据"). It should never resolve to one driver.

Today the switch passes both idValue and domainValue to TruckCheck and DriverCheck. Container and TemperatureEquipment checks get the same pair. For a request with AUTO_FILL_DOMAIN set, the domain is what we want to derive from the matched truck or driver. Filtering the lookup by a domain that is not yet settled probably hides matches in other providers, so a duplicate phone never shows up as multiple matches. My fix is to call the truck and driver checks with only the id, so the lookup runs across all domains and ambiguity surfaces. I'm leaving the container and temperature-equipment calls as they are.

The validator interface and its implementations need overloads or changed signatures that take only the id. That still needs a look, along with any other callers that pass a domain. The existing test expects a single driver to fill the domain and equipment fields, and that must keep passing. The new test adds a second driver, D02 under SP02, with the same phone 13800000001. It should then get exactly one validator error containing "匹配到多条数据".